In the transact space, this reference expression needs to follow the same conventions as the storage and facility block expressions. Its derivative and its generated code should use the current shared helpers, so that a transact model compiles and evaluates consistently across all block-style expressions.

Today Derivative asserts that the unit is in a transact space. It then returns the derivative of a fresh App.Evaluation.DefaultExpression, dropping the reference, while Gradient keeps it. The binding's code emission goes through a virtual BuildExpression, which calls ReferenceCodeWriter.CreateChangedExpression with the Operand. The sibling block expressions for Storage.queueLength, Storage.queueLengthStats and Facility.captureCount each return a derivative of a neutral term and emit code through helpers in CacheMetricExpressions. This class still uses the older names, so it is out of step with them.

I will switch the placeholder to App.Evaluation.EmptyBlockTerm. I will rename the binding method to GetPlainExpression and have it delegate to CacheHoldingMetrics.ChangedMapLazyCode.BuildChangedMapLazyExpression. The assert and the comment about the reference being dropped stay the same. Renaming a virtual method breaks any overrides or callers of BuildExpression, and those still need a look. A test should check that Derivative in a transact space returns the empty block term's derivative, and that the binding emits the changed-map expression for the operand.